The pattern of draining the event log — calling ExecuteNextEvent in an empty while loop until it returns false — is copied in several places across CarcGameState and GameState. I want this idiom expressed once, so the call sites read clearly and stay consistent. Behaviour must not change.

Right now CarcGameState repeats the same empty-bodied loop on ExecuteNextEvent in three places. One is the start path, which sets IsLoading around it. One runs after AddEvent when the game is started and not loading. The third comes before the online check that looks at IsAtEndAndFinishedLastEvent and RequiredActionTurnIndex. GameState has its own copy after it refreshes NextPlayers from a state message. I'm giving this a name on the base class, a public ExecutePendingEvents. It will just loop on the virtual ExecuteNextEvent, so CarcGameState's override still runs through virtual dispatch.

I'm not making the new method virtual, because nothing needs to change the draining itself. Subclasses already adjust per-event behaviour through ExecuteNextEvent. Every caller should switch to the helper, including the one inside GameState. A test should pin down that events still execute until the first one that can't run yet. It should also check that IsLoading and the follow-up online logic see the same state as before.